The star gift bag data message for the red packet activity treats each bag as one int, so players cannot see a bag's item, picture, status or time. Each entry has to be read and written as a full record so the client shows correct bag details.

Right now GC_GET_STARGIFTBAG_DATA_Msg reads a length and then one readInt per entry into a List<int> beanList, and writes each entry back as one int. A bag carries itemId, picId, status and time, plus its own optional trailer. So after the first entry the reader falls out of step with the stream and misreads the message's later fields. Several other GC messages (boss rankings, war highest, apply info, club dice rank) have the same flattening. I'm giving each of them a bean type with Read/Write and switching the list element over to it.

I could inline the four readInt calls in the message loop. A small StarGiftBagBean that owns its field order and its optionalSize/optionalData trailer keeps the element layout in one place and matches how the message already handles its own trailer. Write keeps the same guard: if optionalData is null, or its length differs from optionalSize, it writes a zero size. Any code that treats beanList as ints probably needs updating too. A test should round-trip a message with several beans, some with optional data and some without, and check that every field and the message-level trailer come through unchanged.